The test helper that builds a loaded machine settings page takes a use-gateway value, but every test that calls it passes "1". The parameter suggests the helper is meant to cover both gateway states, but it never does. Readers have to check each call to see that nothing varies, and the signature hints at a flexibility the tests don't use. I want the helper to simply build the standard loaded page with the gateway turned on. The callers should get simpler, and what each test checks and expects should stay the same.

Right now `LoadedMachinePage(string strUseGate)` creates a `MachineLANControl`. It fills its `Settings` with model "1", IP "192.168.0.10", port "1025", the passed-in usegate value, channel "3" and station "12", then calls `DoDataExchange(false)`. Every call site passes "1": the load-and-save test, the default-button test, the station-enabled check at the end of the gateway-state test, and the summary test. The argument never varies, so it is only noise.

The simplest fix is to drop the parameter and write "1" directly into `Settings["[node],usegate"]`. I could instead give the parameter a default of "1". But that keeps an option nobody uses and still implies variation the tests don't exercise. The test that needs the gateway off appears to set up its own page rather than go through this helper. So a fixed value is the honest form. If a future test needs gateway off, it can add its own setup or bring the parameter back then.

Every caller has to change to the empty argument list. Before I finish, I should search the project for any other use of `LoadedMachinePage`. The helper is `static` and probably private to the test class, so a stray call elsewhere is unlikely. If one exists, the build would catch it anyway. Nothing in the production control changes.

As for what the tests pin down, the expectations must stay exactly as they are. The load-and-save test still expects V series checked and the IP text populated. The station check still expects `NUD_StationNo` enabled with the gateway on. The summary test still expects "Use gateway: 1" along with the channel and station entries. Since the stored value is identical to what every caller passed before, each assertion sees the same page state, so no test result should change.